The treatment-loop code repeats the same limits as bare literals. The cap of 32 items for ids, actions and lessons appears in many places, and so does the limit of 3 automatic rounds, across the audit store, the experience store, the orchestrator, the repair service, the request defaults and the console. If one copy changes and another does not, the validators and the producers stop agreeing. Each limit should be defined once and used everywhere, so that record validation and request checks always share the same bounds.

In TreatmentLoopAuditStore, an entry is rejected when its Attempt falls outside 1 to 3. The id-list, action and lesson checks each compare their counts against a hard-coded 32. The experience store, BoundedTreatmentLoopOrchestrator (request validation and the various Take(32) calls), BomRepairService, TreatmentLoopRequest's MaxRounds default and the console view model all repeat these numbers. The risk is drift. If the orchestrator ever allows a fourth round while the audit store still rejects Attempt 4, audit entries for real rounds would probably fail validation and be dropped. I will replace the literals with named constants: TreatmentLoopLimits.MaxAutomaticRounds for rounds and attempts, and CwdTreatmentBoxProtocol.MaxItems for list caps. The 64 KiB body cap in the repair service moves to CwdTreatmentBoxProtocol.MaxBodyLength. The round limit gets its own home because it belongs to the loop, not to the box wire protocol.

Behaviour must not change. The comparisons keep their exact form, so Attempt stays inclusive of the maximum and the counts stay at most MaxItems. The constants have to be compile-time const, not static readonly, because they are used in relational patterns and as a default parameter value. Tests should check the boundaries: Attempt 1 and MaxAutomaticRounds are accepted while 0 and one above are rejected, a list of exactly MaxItems passes and one more fails. They should also assert that the constants keep their current values, 3 and 32.